Several synchronisation paths misbehave around patient tokens and need coverage. A patient whom the target already merged into another still gets a token there. A single patient too large for one message gets nothing sent, yet should be left without a token so that a later run retries it. When patients go out in several batches, their tokens should carry each batch's own emit time, not one shared time. Delstory rows that already exist before the first full sync must also reach the other side. Each wrong token either hides a patient from later runs or resends one, so these rules need tests.

The token insert on the receiving side is guarded against merged patients. It skips the row when delstory has an 'accorpa_pazienti' entry for the patient and that patient is not flagged with pa_medi '0000008'. The guard is keyed on @origine, though, and @origine is the token's origin ('E' and the like), not the patient code. The merge check therefore never matches, and a merged patient gets a token anyway. The fix is to key both subqueries on @info_id. My first test inserts into the target a delstory row of type 'accorpa_pazienti' for P009, points it at P001, and runs EMIT_NO_UT_STORY. It expects P009 to exist in pazienti while having no gettoni row, so the pinned result is the string "1|0".

The oversized-patient case comes next. When one patient alone exceeds MAXMESSAGESIZERGRPC, the emitter logs a message containing "One single patient". The patient must then get no type '1' token, or the next run would treat it as already sent and never retry it. I shrink the limit to 100 and turn DEFAULTSYNCPRESCRIPTIONSENABLED off so the payload stays predictable. The test checks that the run returns an empty string and that the message is logged. It expects "0|0" for pazienti and type-1 tokens on the target. After restoring the defaults (4 * 1024 * 1024 and "yes"), a second run must deliver the patient. The restore sits in a finally block because these settings are global, and a failing assertion must not poison later tests.

For batching, I set TOTAL_CONCURRENT_PATIENTS_EMIT to 1 with two patients, which probably forces two batches. I then count the distinct time_rilascio values among the source's type '2', origine 'E' tokens and expect 2. A single shared timestamp taken before the loop would make a later batch look older than the time its data was actually read. The setting goes back to 25 in a finally block.

I am extending the delstory test rather than adding a new one. I seed the source with a delstory row DS0 next to the cart_terap row before the first FULL run. The final assertion becomes an ordered string_agg expecting "DS0,DS1" instead of a single ds_id. That pins down that a deletion recorded before the first sync is carried across along with the later one. The switch from a plain SELECT to an aggregate is needed because the old form would read only one of the two rows.

Some of this needs changes outside the tests. The COPY-based receive path currently commits and reopens the transaction on a 23505 duplicate. That breaks callers who pass their own transaction, so it should roll back to a savepoint set just before the copy. The duplicate-fix loop must also tolerate a null transaction. emit_patients with no codes returns early, and it must commit any transaction it opened first, or the next call on that connection fails. Sibling tests in the other suite cover these paths.

Edge cases I want to keep in mind: P009's merge target P001 is never created in the first test, so the assertion depends only on the delstory row and the absence of the '0000008' flag. The oversized test relies on an empty return from Run, so I should check that the emitter still returns normally rather than throwing in that case.